The template cleanup loops iterate over foundMetaIDs using a loop variable named objTag and then immediately cast it to double into MAID. Since objTag is already a double, this extra step and the misleading name only add noise. The loops should read cleanly with no change in behavior.

In the template cleanup, both branches loop over foundMetaIDs with a double loop variable named objTag. Inside each loop, objTag is cast to double again and stored in MAID. In the branch that calls DeleteObject, MAID is deleted as a MetaAttributes object and added to deleteTMA. In the branch that calls DeleteIntermediateEntityHistories, MAID has its histories removed and is added to notDeleteTMA. The cast does nothing because the value is already a double. The name objTag suggests an untyped object, which misleads readers.

The simplest fix is to name the loop variable MAID in both loops and drop the local copy. The loop's own conversion of each element to double stays exactly as it is, so the calls and the list contents keep the same values. I'm keeping the existing name MAID so the loop bodies don't change. Existing tests for template deletion should cover this. A check that deleteTMA and notDeleteTMA get the same IDs as before would be enough.